In the fight logic, several branches decide behaviour by comparing against bare integers. The `goon` flag is checked against `1`, and the result of `StateLogic.HitBackState` is checked against `2`. Nobody reading these checks can tell what the numbers mean, and a renumbering elsewhere would silently break them. The checks should read as named meanings while the game behaves exactly as before.

Three places in this file test magic numbers. The standing/rush-end/relax/"sding" branch tests `objData.gameObjFrameData.goon == 1`. `BeAttackRecover` decides launch ("击飞") recovery with `StateLogic.HitBackState(...) == 2`. The low-hit-level branch tests `goon == 1`, or-ed with `sNextActName` being STAND or CROUCHING. The project already has named enums for these concepts. `RoleCreateTwoType.act` is the "continue/act" value of the two-way goon flag, and `RoleCreateHitBackType.Upper` is the upward knock-back kind. I want each comparison to name its meaning through a cast to int. That keeps `goon` and the return of `HitBackState` as ints, so their types and every other caller stay untouched.

The real risk is the numeric values. I still need to confirm that `RoleCreateTwoType.act` is 1 and `RoleCreateHitBackType.Upper` is 2. If either differs, this becomes a behaviour change instead of a refactor. Related literal cleanup is going on alongside: `GAMEKEY` names for key indices, `KeyState.Down` in tests, a route mask in the Pomelo encoder, and `CameraView.UIWIDTH`/`UIHEIGHT` for UI scale. So this is a sweep, not a one-off. For tests, a replay-based check fits. It should pin that a launched character still goes through the same recovery path, and that idle/rush-end states with goon set still react to forward input as before.